The group life tests leave data behind in the shared database. Every test that enters a document creates a client, a sub product and document rows of its own, and several tests also insert agents, commission cycles, settlements, money transfers, far-future fiscal periods, benefits and occupation mappings, and individual life headers. Only the calculation test deletes anything afterwards. These rows pile up with every run and clutter the database other tests and people use. Each test should remove every row it created or its jobs wrote, matched by the keys it generated, even when the test fails.

Right now `NewDoc` is static. It makes a random eight-digit client and a sub product starting with "8", generates this year's periods and enters the document. Nothing removes any of that except in `Calculation_process_calculates_the_members_contribution_and_logs_its_run`. That test wraps its body in try/finally and deletes from a fixed list of tables by `org_id` and `sub_product_code`, then deletes the client. The other tests insert `am_agent_t`, commission cycle rows, `tk_doc_settlement_hd_t`, `tk_money_transfer_header_t`, periods for a year between 2200 and 2899, `glas_benefit_setup_t`, `il_oc_benefit_mapping_t` and individual life header and client rows, and they leave all of it behind.

Copying the try/finally into every test would repeat the same table lists many times. It also would not cover what `NewDoc` creates, because the helper cannot know when the test ends. xUnit builds a new instance of the class for each test and disposes it afterwards. So I make `GlasTests` implement `IDisposable` and give it a list of undo actions that `Dispose` runs in reverse order. A small `AtEnd(delete, value, value2)` helper registers a delete that binds the generated keys as :V and :W. `NewDoc` becomes an instance method so it can register its own cleanup, and the calculation test loses its finally block. The other test classes are moving to the same pattern, so the style stays consistent.

I register each delete before the insert or job it undoes. If a test fails partway through, the rows it did make still go, and deletes that match nothing do no harm. Running the actions last-registered first means `NewDoc`'s document tables are emptied before the sub product setup, the benefit map and the client are removed, so child rows go before the setup they point at. The document table list grows beyond the old one. It now includes the underwriting benefit table, the medical detail tables, the commission cycle table, the GHAS plan, benefit, age limit and contribution tables, and the run log, because the jobs may write to any of them. I also narrow each document table delete to `product_code = '11'` in addition to `org_id = 1` and the sub product.

This year's periods are the exception. Other tests generate and open them too, so deleting them would break concurrent or later tests, and they stay. The far-future year in the period test is unique to that test, so its `tk_period_setup_t` rows are deleted.

Some keys come in pairs. `comm_cycle_detail_t` is matched by both batch and cycle, and `il_oc_benefit_mapping_t` by occupation and benefit, which is why the helper takes a second value. I bind V and W in the order they appear in the SQL, so the result is right whether the command binds by name or by position. The individual life header and client are matched on their organisation, application and main and sub product plus the generated document number and year 2000. One thing still needs a look: if one delete throws, `Dispose` stops and the later deletes do not run. I accept that for now.

The check that matters is that after the whole class runs, no row remains under any generated client, sub product, agent, batch, cycle, settlement, transfer, benefit or occupation key. The calculation test should still see 1,250 and "success" now that its cleanup has moved to `Dispose`.